Copying a CZ histogram item before an edit gives a copy that still shares its weekday and month flag arrays with the original. Editing the copy therefore silently changes the original too, and comparing the two afterwards never shows a difference. Copies should be fully independent.

The copy constructor of CzHistogramItem copies InitHour and EndHour by value. It assigns InitWeekDay, EndWeekDay and Months by reference, and its own comment says the copy shares the three bool arrays. The screens probably take a copy before an edit and write the group only when it differs from the original. With shared arrays, flipping a weekday or month flag in the copy flips it in the original as well. NotEquals then sees no change and the edit is lost. The fix is to give the copy its own arrays by calling ToArray on each one. A shallow copy is enough because the elements are bools. I also rewrite the comment. If any of the three arrays can be null, ToArray would throw, so that still needs a look.

The test should build an item from a DTO and copy it. It should then set InitWeekDay[1] and Months[0] on the copy, assert that NotEquals reports a difference, and assert that the original's flags stay false. The same test can cover the other setting copies, MainHostCfg, AllegroConfiguration, LoraOMSParams, LoraRTCDateTime and AlarmCfgTamperParams. For them it should check that copies are independent and that equal values compare equal.